Chart definitions that set anti-aliasing, line joint, line type or line pattern using alternative spellings (such as "Off", "On", "Disabled", "FullLine", "Continuous", or the MD_-prefixed forms like MD_ANTIALIAS_NONE and MD_LINE_MITER) are not recognised, because the enums only accept their canonical names. These spellings should be accepted and mean the same as the existing None, Normal, Miter, Solid, and so on, so those charts load and render as intended.

These enums in Arction.RenderingDefinitions each list one name per value. The anti-aliasing enum has None = 0 and Normal = 1. The joint enum has Bevel = 2 and Round = 3, plus Miter and None. The line-type enum has NormalWithShading = 2 and Hairline = 3, plus None. The pattern enum uses bit masks such as DashDot = 0x03FFC030 and SmallDot = 0x55555555, plus Solid. Charts spell these settings in several other ways, and name-based parsing, probably Enum.Parse or a serializer, fails on them. I plan to add alias members that equal the canonical members, for example Off = None and Continuous = Solid. This keeps the numeric values unchanged and needs no separate lookup table at every parse site.

The catch is duplicate values. Enum.GetNames and GetValues will return the aliases too, and ToString on a shared value may return an alias rather than the canonical name. I still need to check any UI lists, serialization output and Description lookups; the aliases carry no Description attribute. A test should parse every alias to its canonical value and confirm that the round-trip output still reads canonically wherever it is written.